Literal values in the library are scattered and hard-coded. This includes the space that separates command tokens, the dash that marks an attribute, the %yyyy/%yy/%MM/%dd/%hh/%mm/%ss date placeholders, the plugin folder and config file names, the plugin idle timeout, and every error message passed to the exception handler or thrown in exceptions. Changing any one of them means hunting through several files, and the same message text is already duplicated. I want each of these values defined once in a shared place. Command parsing, variable expansion and the messages users see must behave exactly as they do today.

Today the command parser splits the line with `Split(' ')`. It skips empty tokens, treats the first token as `Name`, and sends any token whose first character is `'-'` into `Attributes`. The rest become parameters. Variable expansion calls `Replace` once per date placeholder, in a fixed order with `%yyyy` ahead of `%yy`. The catch blocks pass inline strings such as "Invoke plugin method fail." and "Invoke shell command fail." to `ExceptionHandler.Handle`, and the second string appears twice in this file. The other library files have the same habit: folder and file names, the 60-second plugin lifetime, and "not exist"/"already exists" messages are all inline.

I'll move the parsing and placeholder literals into a shared `Constant` holder and the messages into an `ErrorCode` holder. I'll reference them everywhere instead of copying text. The types matter. The split separator and the attribute mark have to be `char` values, because `commandParameters[i][0]` is compared against the mark and `Split` should keep its current single-character behaviour. The error entries have to be strings, because `Handle` and the exception constructors take text. Some messages are formatted with `{0}`, so those entries must keep the placeholder, or `string.Format` will drop the name or throw.

The order of replacement is the subtle part. Moving to named constants keeps the call order the same, and it has to stay that way. If the two-digit year is expanded first, `%yyyy` is left as the year digits followed by "yy". The constants also need the same case-sensitive text, because `%MM` is month, `%mm` is minute and `%hh` is the 12-hour clock. The plugin lifetime comparison stays a strict `>`. Whatever type holds that value must still compare against `TotalSeconds`. I also need to check the other places that use these literals, such as the `XmlSerializeHelper.Serialize` calls that write alias.xml and setting.xml. They must use the same constant as the loaders, so load and save don't drift apart.

Tests should pin down the observable behaviour. Parsing "open -v a  b" should still give name "open", attributes [-v] and parameters [a, b], with the doubled space ignored. A line containing "%yyyy-%yy" should expand to a four-digit year followed by a two-digit year. Month and minute placeholders must not swap. The plugin-not-exist and alias-not-exist exceptions should still carry the requested name in their message.